When I open a level from its JKL file and then Save JKL, any templates the level defines itself (ones not in master.tpl) are lost. The saved level should keep them, so the game loads it with the player and every thing where they were.

In NedMain's open path, a JKL is loaded with Level.LoadFromJKL(fname), and only after that does Options.SetMOTS(Level.mots) run for every extension. The MOTS setting picks the template file. So, probably, setting it after the load swaps the template set back to the stock file and drops the templates the level added while loading. The things then point at templates that are no longer there, and the saved JKL comes out wrong.

For JKL files I call Options.SetMOTS(GlobalVars.IsMOTS) before LoadFromJKL, so the level's own templates are added on top of the chosen file. I skip the later call when ext is ".JKL" and keep it for the other formats, since they still rely on Level.mots after loading. Level.mots cannot be used before the load because the level has not been read yet, so I take the global flag instead.

The test opens a level folder whose templates are not in master.tpl, calls DoSaveJKL, and reads the file back as a new JKL. It checks that the first thing is a Player, and that every thing's template name and position come back unchanged.